Several C# files carry `using` directives for namespaces they no longer reference. One example is the jackpot module's `View.Structure.Default` import. These leftovers add compiler and IDE noise and make dependencies look wider than they are. They should be removed without any change in behaviour.

This file imports `TelmeRia.Shared.Slot.Components.Jackpot.Modular.JackpotModule.View.Structure.Default` next to the jackpot config, module and social-jackpot namespaces. Nothing in the file probably uses any type from that default view structure anymore. The directive is a leftover, and it suggests a dependency on the view layer that does not exist. The same cleanup applies in other files, which have stale imports for localization, state machines, unrelated slot progress behaviours, and a `Slot309.ANticipation` namespace whose casing is unclear next to `Anticipation`.

I am only deleting the directive and leaving the code alone. That is enough because a `using` does not affect runtime behaviour. The one risk is that the import actually supplies an extension method or a type that is resolved only through it. So the real check is that the project still compiles, with no new unresolved symbols or ambiguous references. Beyond a clean build, there is no behaviour here for a test to pin down.